The typed row setters for the Ispssnk, Ispsblk and Ispsopi tables decide whether to write a column with a check that still ORs in `value.IsNull`. That code only runs once the wrapper is known to be non-empty, so the extra test can never be true. It misleads readers into thinking an empty wrapper could reach the write, and it clutters dozens of near-identical setters. The goal is to drop the dead part of the condition everywhere it appears. Behaviour must not change: writes, skipped writes and column change events stay exactly as they are today.

Each setter in these row classes has two branches. The `else` branch handles a wrapper that has a value. It pulls `value.BaseValue` into a typed local `newValue` and writes to `base[...]` only if the stored `current` has a different runtime type, or holds a different value, or `value.IsNull` is true. In the `mena_sis_aaa` setter the comment already says that a wrapper whose IsNull is true never reaches this line. So in that setter the third operand is always false, and the write depends only on the type test and the `!=` comparison.

The other setters probably have the same shape: an `IsNull` check followed by an `else`. I still need to confirm for each of them that the condition sits inside that `else` and not after some shared code. If that holds, `|| value.IsNull` is dead in every one. It looks copied across every typed column, whether short, int, string or DateTime. That copying is likely why nobody noticed it. It also makes the condition read as though empty wrappers are handled here, when the other branch owns that path.

I am removing only the trailing operand and keeping the remaining two operands in the same order. I am not rewriting this as `Equals`, a helper method, or a single generic comparison. The order matters. `current.GetType() != typeof(short)` (or int, DateTime, string) is evaluated first, so the unboxing cast on the right runs only when `current` has exactly that boxed type. The comments point out that casting a boxed int straight to short would throw InvalidCastException. A shared helper that compares with `object.Equals` would also shift semantics in subtle ways. A boxed int 5 against a short 5 is unequal today and still must be written. Keeping the per-type `!=` keeps each type's comparison as it is: ordinal, case-sensitive string comparison, and DateTime comparison by ticks that ignores Kind.

The edge cases to keep in mind all come from what stays in place. Setting a short 5 over a stored short 5 skips the indexer, so ColumnChanging and ColumnChanged do not fire. Writing "abc" over "ABC", or "ABC " with a trailing space, does write. A DateTime with equal ticks but a different Kind counts as unchanged, so the stored Kind is kept. A stored DBNull or a value of a foreign type fails the type test and is always overwritten. The empty-wrapper path is not touched, so whatever it writes today it still writes.

No other code needs to change, because the setters keep their signatures and outcomes. The comment about an empty wrapper never reaching the line becomes clearly true rather than contradicted by the condition. If a generator or template produces these setters, that source should probably get the same edit so the dead test does not come back. That is something I still need to check in the project.

Tests should pin down that nothing observable moves. For a representative column of each type, they should cover four cases. First, writing an equal value raises no ColumnChanging event and leaves the row state as it was. Second, writing a different value raises the events and stores the new value. Third, writing over a stored value of a different boxed type, such as an int in a short column, stores the new value without throwing. Fourth, writing an empty wrapper follows the same path as before. A DateTime case with the same ticks but a different Kind, and a case-only string difference, would lock in the comparison rules.